In the main window's result list, clicking a column header should sort the rows by that column, and clicking the same header again should reverse the order. Ticking a row by hand should immediately update the checked-file count and switch that row to the checked-list font, and unticking should undo both. These are everyday actions when reviewing duplicates, so they need to work reliably and be covered by tests that exercise the real list control rather than only the helpers behind it.

DC_Main probably has no handler for the result list's ColumnClick or ItemChecked events yet, so header clicks likely do nothing and hand ticks neither change the count nor restyle the row. I will handle ColumnClick by passing the clicked column to ListViewSortHelper.SortListViewColumn, so the existing sort helper decides how to compare and when to flip the direction. On ItemChecked I will set the row's font from AppState.CheckedListFont or AppState.ListFont according to its check state. I will recount through UpdateCheckedCount only while AllowListChkUpdate is True, so bulk check operations can suspend per-row recounting and recount once at the end.

For the tests, the size column is the interesting case. AddResultRow gives every row the display text "1 KB" and a fixed "1024" Tag, so a sort on column 2 could not tell the rows apart. I will give the helper an optional size argument that defaults to "1024" and goes into the Tag, which leaves existing callers unchanged. With sizes 300, 100 and 200, a correct ascending sort yields a, c, b and the second click yields b, c, a, which shows the comparison uses the Tag rather than the shared text. I will raise the event by invoking ListView's protected OnColumnClick through reflection, so the real handler runs.

The checkbox test sets two clearly different fonts before adding rows, ticks the second row and checks that ListCheckedCount becomes 1 and the font matches, then unticks and expects 0 and the plain font. This relies on AllowListChkUpdate being True in a freshly shown window, which still needs a look.